The importer builds each ProteinInformation with the last two arguments written as null with explicit casts to string and IProteinSequenceDatabase. This clutters an otherwise readable line. The line should simply pass plain nulls, with no change in behaviour.

Each row currently creates its protein from the accession, description and protein mass, then passes null cast to string and null cast to IProteinSequenceDatabase for the last two parameters. Those casts add nothing at runtime. Both values are still null, so the protein data per hit stays the same. They only make the line harder to read next to the PeptideInformation construction just above it.

The one real risk is overload resolution. Casts on null arguments usually matter only when several constructors share an arity. Before I drop them, I need to check that ProteinInformation has exactly one five-parameter constructor whose last two parameters accept null. If another overload also fits, the bare nulls would be ambiguous or bind to the wrong one. The compiler catches ambiguity. Binding to the wrong overload is a quiet error, so the check is worth doing by hand. No other code needs to change. An existing import test should confirm that the protein's accession, description and mass are unchanged and that its sequence and database remain null.